The deposit-card screen for returnable packaging (menu SKLAD_ZALOHY) is unusable. The detail form that shows one card's totals still refers to the card and product helpers under an `IxleZa.Core...` path that this codebase does not provide, so the card cannot be opened. Opening a card from the list should work again. It should show quantity left to sell, quantity to return, balance, balance value, warehouse code, product name and supplier name. The document lines underneath should load as before. Without this, staff cannot check or reconcile packaging deposits.

The ASTZaloha form's Nacist currently reads card state and value through IxleZa.Core.ASTZalohy.UI. It reaches the connection, product group, product and partner helpers through IxleZa.Core.NETCore. The shared code this project builds against uses the root namespace Core, as Core.CurrentConnection and Core.Login do, and nothing lives under an IxleZa.Core prefix. So every one of those references fails to resolve. The fix is to point the imports and the fully qualified calls at Core.ASTZalohy.UI and Core.NETCore. I keep the calls fully qualified rather than leaning on the imports alone, because that is how the form is already written and it keeps the change to a prefix swap. The Ixleza.Controls imports stay untouched.

The new prefix is only worth something if Core actually provides what the form calls. It needs an ASTZalohy.UI class with StavKarty and HodnotaKarty and the shared GetStavKarty and GetHodnotaKarty. Those read MJ_Nakup, MJ_Prodej, the two return columns, MJ_Zustatek and Hodnota_Zustatek from AST_Karty. It also needs NETCore.Produkty.Skupina and Produkt, which can simply inherit the Core.Shared versions. The form also calls Partneri.Partner.Nazev with one argument, but Nazev currently demands GetDistributorData. I make that parameter optional with a default of False so existing two-argument callers are unaffected. The per-line document opening that the items control probably uses also needs a Core home. For now it can only tell the user which document type cannot be opened.

A few edge cases matter. A card ID with no AST_Karty row should not throw. GetStavKarty and GetHodnotaKarty should then return zeros, and Val over a string concatenation absorbs DBNull. The form's own reader leaves the header labels at their placeholders when no row comes back. The supplier label goes through Partner.Nazev, which swaps a site for its head office, so a site supplier shows the head office name. That behaviour is already there and I leave it as is.

A test should open FrmASTZalohy the way MainForm does and find a seeded card in the grid. It should then open that card and pin the computed labels. For a card that received 10, issued 4 and took 1 back from a customer, with a balance of 7 and a value of 1234567.5, it should check that LblKProdeji shows 6, LblKVraceni shows 1, LblZustatek shows 7 and LblHodnota shows "1 234 567.50". It should also check the product name and the supplier's company name. The two document lines should appear in order with their running balances.